The enterprise server build breaks or risks breaking because of ambiguous type names. Short names like QueueNowData and QueueTotalsData can resolve to more than one type across the imported namespaces. References should resolve unambiguously to the intended realtime types, so the code compiles and behaves predictably.

In this class, the fields m_QueueNowData and m_QueueTotals are declared as lists of QueueNowData and QueueTotalsData by their short names. Those names probably exist in more than one namespace the file imports. The compiler then either reports an ambiguity or silently binds to a type other than the one intended. The companion cleanup points the same way: it fully qualifies Server, Queue and EnterpriseConfigService, adds aliases for Agent and EventType, and drops unused usings such as the Fid alias. I mean to point both fields at jaltaRen.Realtime explicitly. I prefer full qualification here over adding a using alias, because it keeps the fix local to the two declarations and does not change how other names in the file resolve.

Everything that assigns to these fields or reads them still needs a look, to confirm that it builds and populates jaltaRen.Realtime instances and not a same-named type from elsewhere. Otherwise the declarations will no longer match. The neighbouring QueueByPeriodStateData may carry the same ambiguity, so I should check it as well. The real test is a clean compile with no ambiguity errors, plus a quick run of the queue snapshot paths to confirm nothing changes at runtime.